When saving a custom field definition of type "Date", the field length is not normalized. It keeps whatever was stored, even though the length editor is disabled for non-string types. Date fields should get a fixed length on save, the same as DateTime, so stored definitions stay consistent.

The save logic runs a switch on _entity.FieldType that overwrites FieldLength for the fixed-size types. Decimal and Boolean each get their own value, and DateTime gets 12. "Date" matches no case, so its length is left as it was. The FieldLength FormItem is enabled only when FieldType is "String", so a user can't correct the length of a Date field in the UI. If a field was once a String, or was created with an odd length and then switched to Date, that stale length survives the save.

The smallest fix is to let "Date" share the DateTime case so both get length 12. I'm not inventing a separate length for Date, because DateTime's value is already the established one for temporal fields. I also need to update two comments, the one above the FormItem and the one above the switch, since both say Date's length is left unchanged. A test should save a Date definition whose starting FieldLength is something else, for example a leftover string length, and assert that it comes out as 12. It should also check that String still keeps the typed value.